The routine that adds a small half-circle "jump" arc wherever a polyline crosses another line keeps the arc size in a local variable called Should6Be. The name says nothing about what the value is for, and it reads like a leftover note. Anyone tuning the arc size or checking the spacing logic first has to work out that this number is the half-width of the jump around each crossing. Please give the value a name that says what it means. The arc geometry, the spacing checks and the output must stay exactly the same.

The routine sets a local double to 0.125 and uses it in three ways in each of the two direction branches. It is the gap needed before the next vertex: the increasing-x branch skips when Pt.x plus the value is at or past the next vertex's x, and the decreasing-x branch skips unless Pt.x minus the value is strictly greater than it. It is also the offset on either side of the crossing where the two new vertices go. The existing comment explains it: for a crossing at x=3 the vertices land at 2.875 and 3.125, and the first one gets a bulge of magnitude 1, a half circle. So the value is the radius of the jump arc. The current name, Should6Be, hides that, and the reader has to rebuild the meaning from the comment and the arithmetic.

I am renaming it JumpRadius. This names the value for its role without altering it. I am not turning it into a class constant or a parameter, because that would change the scope and how the value is reached. A plain local rename keeps the change to pure naming. SignBulgeToGO is also an odd name, but I am leaving it alone so this stays focused.

Every use has to change together: the declaration, both spacing checks, and the four InsertVertex calls. The comparisons keep their current operators. That is >= followed by continue in one branch and a negated strict > in the other, and the asymmetry stays as it is. The bulge assignments, minus SignBulgeToGO in one branch and plus in the other, are also untouched. Nothing outside the method should refer to a local, so a build is enough to catch a missed use. A regression test only needs to confirm that a crossing at x=3 still produces vertices at 2.875 and 3.125 with the same bulge signs.